Part of the library is still declared under the old JalneVik namespace and imports JalneVikUtil. Other parts, such as the NF-e import code, already use SiLib and SiLibUtil, so the project is split across two names and may not build as one. Every class in the library, EMailLib included, should sit under SiLib and use SiLibUtil.

EMailLib is a partial class, and the two parts must share a namespace to be one type. Its other part is moving to SiLib in the same pass, so this file has to follow. Right now it is declared in JalneVik, imports JalneVikUtil, and builds the PDF helper in two places through the fully qualified name JalneVik.PDF.UtilPDF. Those qualified names would break once the namespace is renamed, so both become SiLib.PDF.UtilPDF. That assumes the PDF helper's namespace is also renamed, which I still need to check.

I keep the fully qualified form instead of adding a using for the PDF namespace, so that the edit stays a straight rename with no change in behavior. The DraleRio usings stay as they are. Other files also drop imports that no longer resolve. Here the one import I can't vouch for is SiLibUtil, which must exist under that name. The real test is that the solution compiles and that the two DANFE email paths still produce their PDFs.